On a UI thread, a DataContext load or commit through the WCF connection can hang forever under Mono. The UI thread's SynchronizationContext only runs posted work once the blocking call returns. Mono finishes the HTTP call through that context, so the call waits on itself. Data access from a UI thread must return normally, and the thread's SynchronizationContext must be the same after each call. We also want a regression test that reproduces this setup. The test should fail quickly rather than hang when the problem comes back.

Today WcfConnectionBase calls the callback on wrapper.ServerInterface directly on the caller's thread. Whatever SynchronizationContext that thread has stays installed for the call. Under Mono, the HTTP call's completion is posted to that context. A UI thread blocked in Get or Commit never drains its queue until the call returns, so neither side moves. Thread pools and test threads don't show this because they usually have no context at all.

The fix I prefer is in the connection base. I save SynchronizationContext.Current, set it to null just for the callback, and restore it in a finally block so it comes back even when the call throws. The other route would be to hand every call off to another thread or use ConfigureAwait-style plumbing. That would add thread hops to every call and still depends on Mono's internals. Clearing the context at the one place where calls go out covers every DataContext operation, and callers don't change. The comment there should say why, because otherwise it looks like an arbitrary global tweak.

For the test in this file, I run a dedicated thread and install a SynchronizationContext whose Post does nothing. That is the worst case of a blocked UI thread. On that thread I load a customer, change City and Commit(true) for ten rounds, so several calls are exercised rather than just the first. Any exception is captured and asserted null on the test thread, since asserts on a worker thread would otherwise be lost. I also assert that SynchronizationContext.Current is still the blocked context afterwards, which pins down the restore. The final city should read "Ort 9". Afterwards the row is deleted.

If the bug returns, I don't want the suite to hang. So ConnectToHost's BasicHttpBinding gets a SendTimeout of five seconds, which turns a deadlock into a timeout exception that the test catches. The existing test repeats the insert, ConnectToHost and FrameworkConfig.Initialize setup. I'll move that into a shared helper that returns the new id so both tests use it.